The mobile-key issue-log screen takes its command code from a separate, scattered set of command definitions, while the other screens are being moved onto one shared list of socket commands. The issue-log screen should use that shared list for both the request it sends and the replies it accepts. This keeps codes from drifting apart between screens and keeps issue-log requests and replies matching what the server uses.

Right now the form builds its request with `SEND_COMMAND_BODY.CMD_LOG_IMKEY_ONLY`, cast to `UInt16`. The same constant is checked in two places: `Client_onSocketReceive`, which decides whether to route the packet through SafeInvoke, and `IssueLog`, which parses `ExtraData` into `MobileKeyIssueLog` records. The other forms (live image, buzzer, DDNS, mobile-key reissue and renewal) are moving from `ULCMD`, `KioskCommand` and `PacketHeaderCommands` to `SocketManager.CMD`. So this screen should use the matching `MOBILEKEY_ISSUE_LOG` entry in all three places. If only the send or only the receive side were switched, replies would be silently dropped whenever the two codes differ.

On the send side I cast to `byte`, as the sibling forms do, in place of `UInt16`. This only works if the `MOBILEKEY_ISSUE_LOG` value fits in a byte, so I still need to check its value in the enum. The receive checks keep their `(int)` cast, and the Param1/Param2 paging logic stays as it is. A test should pin down two things. First, the outgoing header carries the issue-log command code. Second, a reply with that code reaches `IssueLog`, while packets with any other command are ignored.